The shared property enums in PropertyListBAS have been reworked, and TelnoToTextBox has not kept up. The centre-aligned text box types are now named READ_MIDDLE and WRITE_MIDDLE, and the enum type is referenced without the old Framework prefix. As a result, the text box no longer builds against the shared definitions. The text box needs to work with the current names and behave exactly as before, so centre alignment, read/write styling, help/search icons and font style all still work. The other TelnoTo controls are being aligned in the same way.

TelnoToTextBox seeds its private fields (meTextBoxType, meDataType, meDataProtect, meUseFontStyle, meUseTelnoToStyle, meTextBoxImageType) with defaults written as Framework.PropertyListBAS.ENUM_…. The styling routine uses two Select statements on meTextBoxType. The first groups READ_LEFT, READ_CENTER and READ_RIGHT to make the box read-only with grey colours, and groups the three WRITE_ types to make it editable and clear the colours. The second maps the LEFT, CENTER and RIGHT pairs to HAlign.Left, Center and Right. The focus-in and focus-out handlers compare meTextBoxImageType against HELP and SEARCH, mostly through the Framework-qualified path. TelnoToSetFontStyle and TelnoToSetTelnoToStyle compare against ENUM_TRUEFALSE the same way.

The shared enum has moved on. The centre members of ENUM_TEXTBOXTYPE are now READ_MIDDLE and WRITE_MIDDLE. The sibling controls now refer to PropertyListBAS without the Framework prefix, which probably means the enum no longer resolves through that qualifier from here. Every Framework.PropertyListBAS reference and every _CENTER reference in this file is therefore a compile error or a stale name. The fix is mechanical. Drop the Framework qualifier everywhere so the file uses the same unqualified PropertyListBAS as the rest of the class, which already does this in several places, for example the first Select and half of the focus-out condition. Then rename the two CENTER cases to MIDDLE.

I could add CENTER back as an alias member in the enum for compatibility. I prefer to follow the new naming, because TelnoToMaskedEdit is moving to the same names, as are TelnoToButton (SAVE and REMOVE) and TelnoToTilePanel. Aliases would leave two spellings for one alignment and make the Select cases easier to get wrong. The text alignment itself stays HAlign.Center; only the enum member name changes.

Behaviour has to stay identical. NONE still matches neither case in the first Select, so read-only state and colours are left alone. The focus-out handler still clears the image only for HELP or SEARCH. TRUE in TelnoToSetFontStyle still sets the fixed font at 9 pt, FALSE still resets both values, and NONE still does nothing. TelnoToSetTelnoToStyle still applies only on TRUE. The field defaults keep their values: WRITE_LEFT for the type and NONE for everything else. As the summary notes, these only seed the fields and are not applied by the constructor.

Beyond this file, any form designer code that assigns WRITE_CENTER or READ_CENTER to TelnoToTextBox or TelnoToMaskedEdit will stop compiling and needs updating to the MIDDLE names. The same goes for callers that use the old button or mask format names. That still needs a search across the project. I should also check whether anything else references Framework.PropertyListBAS, such as the iTelnoToControlProperty interface signature, which has to match TelnoToSetFontStyle exactly.

A test should set each ENUM_TEXTBOXTYPE value in turn and assert the result. The three READ_ types should give ReadOnly True with the grey colours, the three WRITE_ types should give ReadOnly False, and the MIDDLE pair should map to HAlign.Center while LEFT and RIGHT map as before. It should also confirm that focus in and out show and clear the image for HELP and SEARCH only, and that TelnoToSetFontStyle distinguishes TRUE, FALSE and NONE as described.